The event exchange test reaches into the exchange modal's private "decideButton" field to confirm. A rename or restructure of the modal's internals breaks the test even though the player still sees the same "交換する" button. The test should press the button a player would press, picked by its visible label.

Right now the test checks the item name in ExchangeModalController, waits 120 frames, and then taps whatever ButtonComponent sits in the serialized "decideButton" field. That ties the test to a private field name instead of to what is on screen. If the field points at a hidden object, the test still passes. If only the field is renamed, the test fails. Other suites are moving to RunningGame.Buttons, which maps visible button labels to buttons, so I'll tap Buttons(modal)["交換する"] here too.

A label lookup also checks that a button reading 交換する exists. A missing key should fail the test loudly rather than tap nothing. The waits stay as they are. The test must still show that the exchange request "event/002/reward/exchange" reaches the server and that PresentReciveModalController comes up displayed, each within 600 frames.